Several control and flag names in the form carry misspellings, inconsistent casing, or misleading prefixes. One example is the diagnostics button `btnRunIntDiagnositics`. These names confuse readers and need explanatory comments. Correct the names across the form and its tests so they read accurately.

The form is being cleaned up. Misspelled and misleading names are being corrected, and the comments that only explained the oddities are going away. Examples are `rBtnOffsetLineschanged`, the "Resgistry" flags, `cBox…` prefixes on CheckedListBox and CheckBox controls, and `label…` names on TextBox fields. The diagnostics button is named `btnRunIntDiagnositics`. This test file refers to controls by string name through the fixture's `Click` and the `Enabled` helper. The compiler won't catch a stale string here, so renaming the button leaves these tests looking up a control that no longer exists.

In this file, both references become `btnRunIntDiagnostics`: the locked-controls array in the wrong-password test and the `Click` call in the diagnostics test. The other strings used here, such as `txtSerialNumber`, `btnBootMode` and `richTxtGarrizaUseCOMread`, don't appear to be renamed. Still, I should grep the tests for every renamed identifier, including the `cBoxPTP_…` and `labelPriPTP…` names. The tests should keep pinning the same behaviour as before: the button is disabled after a wrong password, and clicking it produces "Read Complete" and the PRBS PASS output.